After EndCheckNetworkConnectionAlive, calling BeginCheckNetworkConnectionAlive again does not resume network polling, so LiveNetworkState goes stale. The polling thread is also a foreground thread, so it can keep the process alive. Begin should restart polling after End, and the poller should never block process exit.

Today BeginCheckNetworkConnectionAlive starts a new thread only when liveNetworkCheckThread is null or still Unstarted. After End clears the loop flag, the stored thread has already started, so a second Begin does nothing and polling stays stopped. The thread is created without IsBackground, so while it loops it holds the process open. I'll make Begin also start a thread when isNetworkConnectionAlive is false, and mark the new thread as background. An old thread that has not yet seen the cleared flag could then run beside the new one after the flag is set back to true. So the loop in CheckIsNetworkConnectionAlive will also exit once liveNetworkCheckThread no longer refers to the current thread.

The existing test checks a single Begin/End cycle. I'll extend it so that it sets LiveNetworkState to the wrong value again and calls Begin a second time. The test then asserts that polling corrects the value, which shows the restart works. The test also reads the private static liveNetworkCheckThread field through reflection and asserts IsBackground is true. That needs a System.Reflection using.